When test segments are being loaded, any segment whose spawn location is Tutorial is silently ignored, so tutorial segments cannot be tried out this way. They should be collected like the other kinds. A test made only of tutorial segments must not wipe out the normal city, park and boost segment sets.

The loader switches on each test segment's SegmentSpawnLoc and adds it to the matching list, such as testMegaRampNodes for GliderStart. There is no Tutorial case, so testTutorialNodes never gets anything from this loop. I'll add that case so tutorial segments go into testTutorialNodes like the rest.

That exposes a second problem. The later check that overrides AGSegmentManager's arrays fires when any test list is non-empty, and testTutorialNodes.Count is one of the things it checks. Until now that list was empty here, so it never triggered the override. Once it fills, a test with only tutorial segments would enter the block and set CitySegments, ParkSegments and BoostSegments from empty lists, leaving the game with no regular segments. So I'll take the tutorial count out of that condition and leave the others as they are. I still need to confirm how testTutorialNodes is consumed afterwards, probably somewhere outside this block. A test should check two things. A tutorial-only run leaves CitySegments untouched. The tutorial segment ends up in testTutorialNodes.